The internal project lock in the repository locks the wrong object. It locks as Config on the document group type, when it should lock the project itself. Because of this, concurrent edits to a project are not serialized against other locks taken on that project. The project should be locked by its own type.

The internal LockProject builds a CaptureObjectLocker under TransConfModule.Config for the given resource identity. It then calls Lock with GroupType.DocumentGroup and the project's identity Id. If that returns false, it throws a ProjectHasBeenModified user exception. Passing a project Id with the document group type is a mismatch. The lock lands on a (DocumentGroup, projectId) key, which probably does not collide with locks other code takes on the project. It could even collide with a real document group that shares the same numeric Id. I will pass GroupType.Project and keep the Config module. The doc comment says the Config module is deliberately different from the public LockProject, which uses Cebpm, so I am not changing the module.

The doc comment has to be updated. It should say this overload locks as Config on the project type, and that it differs from the public one only in the module. Callers that catch ProjectHasBeenModified still behave the same. A test should show two things. First, taking this lock on a project while another lock on the same project is held under Config fails with ProjectHasBeenModified. Second, a document group with the same Id no longer blocks it.